Finit_Texte declares its target compatibility and the kind of error it handles with values that don't match the rest of the general plugin actions. Its ResolveError only engages on a Contexte error, so it never explains a compilation error such as BC30518. It should use the same enum values as its sibling actions so it compiles against the plugin API and gives its explanation when that compiler error appears.

Right now the constructor sets TargetCompatibility to Compatibility.Both. ResolveError checks whether errorToResole.Type equals ErrorType.Contexte before it looks at the BC30518 error number and defaults Param2 to a space. BC30518 is a compiler error code, so guarding it behind a context-error type is probably why the explanation never fires. The sibling actions are being aligned at the same time. Modifier_Propriete_Contrôle, Demander_Ecrire_Console, Determiner_Fenetre_Ouverte and others all switch to ErrorType.Compilation, and one moves to Compatibility.All. That suggests the enums now use those names, and the older ones like Both, ALL, VBError and ERROR don't match.

So I'll set TargetCompatibility to Compatibility.All and test against ErrorType.Compilation, leaving the error-number branch and the Param2 defaulting alone. I still need to check that All is the right replacement for Both, not a narrower value, and that the remaining actions get the same treatment. A test should feed ResolveError a Compilation error with number BC30518 and confirm the branch is taken. It should also confirm that other error types are ignored.